The data contract classes raise their property-change notifications by reaching into a separate, per-class tracking namespace for each property (for example, the PeppolFichierFileStreamInfo notifications for Id, Description, NomFichier, TypeMime and Donnees). Every class and property needs its own nested tracking entry, the calls are long and easy to get wrong, and new contracts such as a document file stream have no easy way to follow the pattern. Notifications should come from one shared source of property names used across all the contracts.

Right now each setter in this class compares the old and new value and returns early if they match: ordinal string comparison for the text fields, object.Equals for the Donnees byte array. It then assigns the field and calls OnPropertyChanged with a fully qualified VeltaTra.Model.DataContract.Tracking.PeppolFichierFileStreamInfo.<Property>.EventArgsInstance. So the class depends on a parallel tree of tracking types that mirrors its own shape. TaxScheme, TaxTotal, TaxCategory, TaxSubTotal, TaxableAmount, PaymentTerms and AdditionalProperty all repeat the same pattern.

I will add a using alias that points PropertyNames at Web_Services_V100m.Model.PropertyNames and pass PropertyNames.Id, .Description, .NomFichier, .TypeMime and .Donnees instead. An alias keeps each call short without importing the whole Web_Services_V100m.Model namespace into VeltaTra.Model.DataContract, which could bring in clashing names. One shared set of names also lets the new DocumentFileStream contract notify the same way without adding its own tracking types. I need to check that the OnPropertyChanged overload in these classes accepts whatever PropertyNames exposes. The comment in TaxableAmount says cached event-args instances are reused, and that probably still needs a look depending on what the shared members turn out to be.

The shared set must hold every spelling exactly, because binding matches names with case sensitivity. TaxScheme and TaxCategory use ID while this class and DocumentFileStream use Id, so both must exist and must not be swapped. The equality guards stay as they are. Donnees still compares by reference, so setting a fresh array with the same contents still notifies. A test should set each property and assert that PropertyChanged fires once, with a PropertyName equal to the property's real name, and that setting an equal value raises nothing.